The bounding box computed for the arc in _Arc_DianChang_S is sometimes too small: a point that sets a new minimum is never also checked against the maximum. The box should always enclose every outer and inner point of the arc, so that whatever depends on these extents covers the whole arc.

The loop tracks fMinX, fMaxX, fMinY and fMaxY from each outer and inner point (fOuterX, fInnerX, fOuterY, fInnerY). Each point is first compared against the minimum, and the maximum comparison sits in an else-if. So whenever a point lowers the minimum, its maximum check is skipped. That goes wrong if the min and max start at values where a single point can beat both, for example the first point against starting values of +max and -max. The maximum can then miss that point, and the box comes out too narrow or too short.

The fix is to make the maximum comparison a separate if, so every point updates both bounds on its own. I'm choosing this over reworking the starting values because it holds whatever the start values are. I still need to check how the bounds are set up above the loop. A test should use an arc whose first point is its extreme in both directions, or a degenerate single-point arc, and check that min and max both match it.